The two settings dialogs for the venue, Time Zone and File Versions, are near copies of each other. Each one keeps the venue's settings object, edits a clone of it when it opens, applies the clone on OK and throws it away on Cancel. Only the way OK applies the edits differs. Time zone copies the settings back and tells the devices' side. File versions declones them. Because of this, every fix to the open/OK/Cancel behaviour has to be made twice. I want the shared dialog behaviour to live in one place so that each dialog keeps only what is its own. The dialogs' names and behaviour must not change.

Right now TimeZoneSettingsViewModel and FileVersionSettingsViewModel each derive from Screen. Each holds a private _model, sets DisplayName in its constructor and exposes a Settings property with a private setter. In OnActivate each replaces Settings with a cast clone of the model and raises a property change for it. Cancel only calls TryClose. The two differ in just two places: the display name, and the body of Ok. Time zone calls _model.Copy(Settings) and then _model.NotifyTimeZoneInfoChanged(). File versions calls _model.Declone(Settings). In both, TryClose comes after.

I'll pull the shared part into an abstract generic base, SettingsDialogViewModel<T>, constrained to class and ICloneable. The base takes the model and the display name in its constructor. It owns the clone-on-activate, Ok and Cancel, and Ok calls an abstract Apply(T) before TryClose. The model field becomes protected so each subclass's Apply can reach Copy, NotifyTimeZoneInfoChanged or Declone on its own interface. The ICloneable constraint lets the base call Clone and cast the result to T, which needs a using System. I'm probably relying on ITimeZoneSettings and IFileVersionSettings already extending ICloneable, since Clone is called on them today, but that needs a check. If they don't, the constraint won't compile. I'm choosing a single Apply hook over making Ok virtual because Apply keeps TryClose in the base, so a subclass can't forget to close the dialog. The same consolidation is going on with the device state mediators, which are moving onto a shared table-driven base, so this fits that direction.

The edge cases are ordering and identity. Apply has to run before TryClose, exactly as the old Ok bodies did. Settings must still be a fresh clone on every activation, so cancelling and reopening never shows stale edits. DisplayName stays "Time Zone" and "File Versions". The public Settings type changes from the interface to the generic T. For each subclass that resolves to the same interface type, so view bindings should be unaffected. Each class keeps its I…ViewModel interface, so code that resolves them is unaffected too.

A test should check, for each dialog, that activation produces a clone distinct from the model. Cancel must leave the model untouched. On Ok, time zone should call Copy and then NotifyTimeZoneInfoChanged before closing, and file versions should call Declone once. DisplayName should also keep its value.